The garage, favourites and race-menu tests assert that no exception is logged. With the game's menu code returned to its first-commit behaviour, one known exception is now logged, and those tests fail even though the flow completes. That exception occurs when Menu3D.AlarmAssetsUndownloaded runs with no menu, on the garage's first favourite save while the FavoriteCars bundle downloads. The tests should overlook only that exception and still catch any other.

Menu3D.AlarmAssetsUndownloaded no longer returns early when instance is null. Without a menu it throws a NullReferenceException, which the harness logs as an "[exception]" line with an "   at Menu3D.AlarmAssetsUndownloaded" frame on the next line. The job goes on afterwards: scenes load, files are written and prefs are set. Every "DoesNotContain [exception]" check in these tests trips on it. I don't want to drop those checks, because they are what catches real failures. I also don't want to loosen them to ignore all NullReferenceExceptions.

I'll add a small helper to the shared Cars class. It removes just that two-line pair, the NullReferenceException line followed by a Menu3D.AlarmAssetsUndownloaded frame, and leaves the rest of the log untouched. The favourites and race tests will then assert on the filtered log. The pattern relies on "\n" line endings and the three-space "at" indent, so it probably needs a check against real output. A test should still fail on any other exception, or on this exception thrown from a different frame.